Three problems in the adverse-event card handling need fixing. When a discussion is saved, the review result is always forced to "pending department supervisor" whatever the earlier branching decided. For state 23 the process record is skipped whenever the card-state update reports failure. The list query's state filter compares against the wrong state variable, so searches by state return the wrong cards. Saving a discussion with no date throws instead of saving. Saves and searches should respect the chosen state, and the date should be optional.

In the save path, a conditional block sets modelDiscuss.EXAMINE_VERIFY_RESULT to ReportCardState.待科室主管处理, and then the same assignment runs again unconditionally. Whatever the surrounding logic chose is overwritten before bll.UpdateCardState is called. The fix is to drop the stray unconditional assignment so that only the branch decides. Next, the process record from AddProcessDataWhenAddCard is only written when cjState is true. For CardState "23" the process data should be recorded even if the state update reports false, so I will relax the guard to (cjState || CardState == "23"). I am keeping the existing check that CardState is "23" or "2", which means state "2" still needs a successful update.

In the query builder, the else branch appends a filter on A.EXAMINE_VERIFY_RESULT using CardState. The condition around it is built from CardStateTj, so the filter should use CardStateTj too. Since this value is concatenated into SQL text, I will pass it through the text-escaping helper, EscapeSqlText. I still need to confirm that this helper exists in the class with that signature, or add it. I should also check whether other concatenated filters nearby deserve the same treatment.

When the discussion model is built, Convert.ToDateTime on an empty DiscussDate throws. I will only assign DISCUSS_DATE when the text is non-empty and leave the model's default otherwise. A non-empty but malformed date will still throw, which is acceptable for now. Tests should cover three things. A save should keep the branch-selected review result. A search by CardStateTj should filter on that value. A discussion with a blank date should save without an exception.